The wholesale order tests no longer match the API. Seeding warehouse stock by posting directly to the admin stock endpoint duplicates setup logic the inventory tests already own. The order history also now returns totalAmount with two decimal places ("540.00"), so the assertion expecting "540" fails. The tests should seed stock the shared way and accept the formatted amount.

Right now ProductInWarehouse seeds stock itself. It calls api.Data on "v1/StoreInventory/UpdateStockForAdmin" with StoreId 1, the product id, the quantity, and a hard-coded description. InventoryTests already has an AddStock helper that takes the api, a store id, a product id and a quantity. I'll call that with store 1 so stock seeding lives in one place. If the endpoint or its payload changes, only that helper needs updating. I still need to check that AddStock really stocks store 1 the same way the old call did. Otherwise the wholesale flows that depend on warehouse stock will behave differently.

The approval test reads totalAmount through GetProperty(...).ToString(). That returns the raw JSON text, so the money value now comes out as "540.00" and the expected string has to be "540.00". I'm not comparing numerically, because I want the test to pin down the two-decimal serialization the client sees. The other fields (status, shippingStatus, paymentImage, operationNumber) keep their current expectations.